Message handlers across the email and UI code name their protocol-message parameter `jalvonor`, a word that says nothing about what it holds. Anyone reading `RecieveEmailData` or the mail and map-instance handlers has to stop and work out its meaning. The parameter should read as what it is: the incoming server message.

In `RecieveEmailData` the `ResMailListMessage` parameter is called `jalvonor`. The method clears `mailDataDic`, builds a `MailDataItem` for each entry in `mailList`, and stores `number` in `maxEmailCount`. The name is unclear and carries no meaning. The same name shows up in other handlers: `OnFirstEnter`, `UpdateEmailInfo`, `UpdateEmailModify`, `UpdateSilverInstanceLayer`, and the map-instance navigation methods. I'm renaming it to `msg` everywhere, because that is short and matches the pattern of handlers that take one protocol message. I'm not going with type-specific names, because one common name keeps the handlers consistent and makes the sweep mechanical.

Nothing changes in behaviour. These are parameter names, so callers and event subscriptions that pass the method as a delegate are unaffected. The risk is missing a reference inside a method body, especially in the longer handlers. Any reference I miss would fail to compile, so a clean build confirms the rename. No new test is needed. Existing mail-list behaviour stays as it is, including `Add` throwing on duplicate IDs and `maxEmailCount` being allowed to differ from the dictionary size.